The socket listener of the POS service has several faults. It cannot be stopped: after the service stops, the port stays taken, so a restart cannot listen again. A client that resets its connection mid-request can take the whole service down. A request that arrives in parts is handled too early if a part ends just after an inner closing brace, as happens with multi-payment requests. Non-ASCII text is garbled both ways. The listener should free its port on stop, survive client resets, wait for the complete JSON object, and exchange UTF-8.

Right now StartListening creates its Socket as a local variable, binds it, and loops on BeginAccept. Nothing outside that method can reach the socket. PCService starts the listener on a thread from a throwaway `new AsynchronousSocketListener()`, and OnStop closes the WCF host but not the listener. So after a stop the listening socket probably stays bound, and the next start cannot bind the port. My fix is to make the socket a field and add a StopListening method that closes it. PCService needs to keep the instance in a field and call StopListening in OnStop, next to the existing myServiceHost cleanup. Because the field is created in the constructor, one instance cannot be reused after it is closed. That is fine, since each start builds a new instance. If Bind or Listen fails, the catch in StartListening should also close the socket so it does not leak.

Closing the listener completes any pending accept, and EndAccept then throws ObjectDisposedException. AcceptCallback has to catch that and return quietly. Otherwise the stop itself becomes an unhandled exception on a pool thread. After the close, the accept loop in StartListening probably fails on its next BeginAccept and falls into its own catch, which logs the error and closes the socket again. That should be harmless, but it needs a look.

ReadCallback calls EndReceive without any guard. If a client sends a partial request and then resets, EndReceive throws SocketException inside a callback, and the process can die. I will catch it, log it, and treat it like zero bytes read. Today a read of zero bytes simply falls through and the handler socket is never closed. I will add an else branch that closes the handler in both cases, so a dropped client frees its socket.

Completion is currently decided by `content.IndexOf("}") > -1`. A multi-payment request contains RequestList objects, so if the first TCP chunk ends right after the first inner `}`, the service tries to process half a document. I could look for the last `}` or try parsing the JSON on every read. Parsing repeatedly is wasteful and blurs "incomplete" with "invalid". Instead I will count brace depth, skipping characters inside strings and honouring backslash escapes, and report completion when a `}` brings the depth to zero or below. The "or below" part matters: input like `no json here }` still counts as complete, so it gets answered the same way as today instead of hanging the connection.

Encoding is ASCII both ways, so any non-ASCII character becomes '?'. Switching only GetString to UTF-8 is not enough, because a multi-byte character can be split across two 1024-byte reads. Each StateObject therefore gets its own Decoder, which carries the partial bytes from one read into the next. Send switches to UTF8.GetBytes to match.

Tests should cover several cases. A client sends `{"ServiceCode":`, then closes with linger set to zero to force a reset; afterwards the listener must still answer normal requests with code 0. A multi-payment request sent in two parts, split right after the first inner object, must return RET_OK with the full TotalAmount. That needs the fixture's Send to accept parts and pause between them. Finally, after RunOnStop in socket mode, connecting must fail with SocketException, and a fresh Start must answer again, which shows the port is freed.